FAQ items are meant to carry an attached file: the file's content plus its name. Today this migration has empty Up and Down methods. So on a database built from the migrations, the FAQ item table has no place to store either the file or its name. Applying the migration should create that storage, and rolling it back should remove it.

Right now Up and Down in this migration do nothing. A database built purely from migrations never gets the attachment columns on tbl_ifstr_xFaqItem, even though the model probably expects them. Other empty migrations are getting their bodies filled in alongside this one. I want this one to follow the same scaffolded form. Attachment goes in as a nullable byte[] mapped to varbinary(max), and AttachmentName as a nullable nvarchar(max). Down drops both columns.

Nullable is the right choice. Existing FAQ rows have no file, so a default value isn't needed. I'll still check that the entity properties and the model snapshot agree on the names, types and nullability. If they don't, the next add-migration would produce a spurious diff. A test should apply the migrations to an empty database and confirm the two columns exist on tbl_ifstr_xFaqItem. It should then roll back past this migration and confirm they are gone.